The play selector user control misbehaves. Its logger is never set up, so any log call fails. The load-time setup never runs, so the splitters stay draggable. The video-finding loop's play variable has no declared type. I want logging to work and the layout setup to run when the control loads.

The private logger field of type ILogger is declared but never assigned, so the first call on it throws a null reference. I'll initialise it with LogManager.GetCurrentClassLogger(), as a class logger is usually set up. PlaySelectorControl_Load has the right signature, but nothing wires it to the load event, so the code that collapses every splitter in rspltHorizontalSplit never runs. I could subscribe with AddHandler in the constructor, but Handles MyBase.Load keeps the wiring next to the method. It also can't be forgotten in a designer file.

In the "Finding video" branch, the loop variable over playItems carries no type. I'll declare it As Play so the ShallowCopy call and the add to SynchronizedCollection(Of Play) bind to Play, probably whatever playItems' own element type is. A test should check that the splitters are collapsed after load and that logging doesn't throw.